The move-up and move-down handlers for the rules list store the rule's destination position in a variable called oldIndex. A comment even has to explain that the name is wrong. This misleads anyone reading or changing the reordering logic. The handlers should read clearly, and reordering and selection behavior must stay exactly as it is.

In MoveRuleUp and its move-down counterpart, I compute SelectedIndex minus one or plus one. I hold the result in oldIndex, pass it as the second argument to Rules.Move, and then assign it back to rulesListView.SelectedIndex. That value is the target position, not the original one, and the comment in MoveRuleUp admits this. The fix is a rename to newIndex in both handlers. I also drop the apologetic sentence from the comment and keep the part that says the target index is at least 0. I'm renaming rather than inlining the arithmetic because the value is used twice, and a named local reads better. This fits the other tidy-ups I'm making across the add-in, such as the clearer name matchingItems.

Behavior must not change. The Move arguments and the selection update stay the same, and the CanExecute guards still keep the index in range. For the top row, UpCommandCanExecute requires SelectedIndex greater than 0. For the bottom row, DownCommandCanExecute requires the selection to be above the last row. The existing tests should confirm that after each move the rule object sits at its neighbor's position, its checkbox state travels with it, and it remains selected.